The shared OLE DB connection list gets inconsistent when several threads open connections or ask whether a database is connected. Close already guards the list, but getting a connection and checking connection status do not. Both need to be consistent under concurrent use, so that duplicate connections or corrupted list reads stop happening.

The connection getter walks the static Connections list backwards. If it finds no matching entry, it builds a new Jet OleDbConnection, opens it and adds it to the list. The comment there says outright that this search and add run without the list lock, unlike Close. IsConnected also reads Connections with no lock. This means two threads can both miss a path and each add a connection for it. A reader can also iterate while another thread adds or removes entries, which can throw or return a stale answer. The fix is to lock on Connections itself, the same object Close probably uses. That way all three operations serialize on one monitor, and a second lock object could not disagree with Close.

In the getter I keep the null-path early return outside the lock and wrap the whole search-or-create block. The Open call then runs under the lock. That is slower, but it is required so the add is atomic with the search. In IsConnected, the existing null check on Connections sits inside the lock, so it can no longer guard against null: a null list would fail at the lock first. Probably the list is always initialized, but that needs a check. A test should run many parallel gets for one path and assert that only one connection is stored. It should also call IsConnected while Close runs and assert that no exception is thrown.